The wall type is getting a descriptive name for its per-stage collection, replacing a single-letter member that is hard to read and search for. Other modules are being moved to the new name, but the beam design helpers still refer to the old one. These helpers work out effective distances and radii for walers. Until they are updated, the project will not build. I want these helpers brought in line with the renamed member, and I want every value they compute to stay exactly the same for one-wall and two-wall sections.

In this module, two routines read per-stage wall data through the wall's short collection name `S`. One works out `DIST_RIGHT`, `DIST_LEFT` and possibly `B_Override`. The other, `DetermineAutoEffectiveRadiusCircularWaler`, works out `DistR`, `DistL` and `PD_X`. Both read `DR_Side` from the stage indexed by `WallIndex`, the `X` of an `nqu` entry, and the `X` of a `b` entry on that stage record. They compare `DR_Side` against a threshold from `BinaryResources.GetInt(1)`, and they combine those values with `SP.BaseOffset`, `DS.ProjectInfo.Right` and `MyWall.X` from another wall. A two-wall branch runs when `DS.GetNumberOfWalls` exceeds that same resource value.

The wall's stage collection is being renamed to `Stages` across the project. In soil spring setup, soil reinforcement and slope stability, accesses like `Walls(i).S(stage)` are moving to `Walls(i).Stages(stage)`. Two other wall-level members are being renamed alongside it: the one passed to the seismic solver becomes `GroundWater`, and the wall-level `b` passed into the surcharge setup becomes `Settings`. Once `S` is gone from the wall type, every reference here fails to compile. The only need in this file is to follow the rename.

I could keep `S` as a forwarding property on the wall so files like this one compile unchanged. That would leave two names for the same thing, and the old terse one would keep creeping back into new code. Since the other modules switch outright, I do the same here. Each `.S(` on a wall becomes `.Stages(`, and the index expressions and everything after them stay as they are.

The trap is `b`. In the soil reinforcement call, the wall-level `b` becomes `Settings`. Here, though, `b(...)` is read from the stage record returned by the indexer, not from the wall. It is a different member, so I leave it alone. `nqu`, `MyWall`, `DR_Side` and `SP.WallIndex` are also untouched, and so are the conditions, branches and arithmetic, including the division by `BinaryResources.GetDouble(11)` and the `Math.Abs` calls. This is purely a name change. I am not reconsidering which wall or stage index each expression uses, so the computed distances come out exactly as before.

Beyond this file, I still need to search the whole project for remaining wall `.S(` accesses. VB is case-insensitive, so the search should also catch `.s(`. I have to be careful not to touch unrelated members that happen to be called `S` on other types. Any code that passes a stage by reference, or takes `Walls(i).S` as a whole collection, needs a look as well. Once the sweep is done, the build is the first check that nothing was missed.

For tests, I want the outputs to stay the same. I would build sections with one wall and with two walls, and set `DR_Side` values on each side of the threshold, including the case where the two walls differ so the `B_Override` and `PD_X` branches run. Then I would check that both routines return the same distances and radii as before the rename. A test for both orders of `SP.WallIndex` in the `Select Case` would make sure `DistR` and `DistL` still land on the right side.